The business layer that loads company parameters does not build against the rest of the project. Callers ask for loads by names the load-mode enumeration does not define, such as PorCUIT, PorIdEmpresa, Completa and Reducida. The error log call passes arguments in a form the logger does not accept. The row-to-object mapping assigns values whose types do not match the properties they fill. I want this class to compile and to keep loading company parameters exactly as it does now, with the names callers already use, and without changing any callers.

Today Cargar only defines Por_Cuit, Por_ID and Todos, but callers use other names for the same three loads. Rather than renaming every call site, I will make those names aliases with the same underlying values: PorCUIT and Reducida for Por_Cuit, PorIdEmpresa and Completa for Por_ID, and Solo_disponibles_habilitadas and SincornizationId for Todos. The spelling of that last name is odd, but callers use it, so I keep it. The load logic switches on the value, so behaviour does not change. Two things need a look. Any switch that lists both an original and an alias as separate cases would no longer compile. ToString on these values may return either name, so nothing should rely on it.

The catch around ParametrosEmpresaDAO.CargarTodos calls Configuracion.GrabarLogError with two arguments. The logger probably takes one string, so I join the location text and ex.ToString() into one message.

In CompletarDatosParametros the conversions have to match the property types. They are probably int for Id_empresa, long for Cuit, and sbyte for Inscripcion and Pais. Other files change the same way, for example Pais built from an sbyte and Tipo_inscripcion converted to sbyte. These conversions can fail at runtime. If the cuit column holds text with dashes, Convert.ToInt64 throws a FormatException. Convert.ToSByte overflows above 127, and Convert.ToInt32 on id overflows past the int range. I should confirm the column values fit these ranges. The loader currently catches the DAO call, so I also need to check whether these mapping conversions are inside a try at all.

Tests should check three things. Each alias reaches the same load branch as its original name. A row with a numeric cuit, small pais and closed_at values, and an id fits into the object correctly. A DAO exception is written to the log as one message.